When certificates are refreshed for the OPC UA applications listed in the grid, the client applications' session_info.xml files only receive the UA server certificate if the etuaserver row appears before them. Clients listed above it get no server certificate, so the result depends on row order. Every client's session_info.xml should get the server certificate no matter where etuaserver sits in the grid. A second bug: adding a new command to the toolbar grid writes the command into the last row, not the row being edited.

The certificate loop walks the grid rows, calls FindCertificate on each OPCUAData, and keeps etUASrvCert once it reaches the row whose app name, lowercased, is "etuaserver". Any other row immediately builds the path to session_info.xml from the app's directory and calls OPCUAData.UpdateSessionInfo with whatever etUASrvCert holds at that moment. For rows before the server row that is still null. The existing comment even admits that row order decides which certificate gets passed. That is the bug.

I want to avoid any ordering trick such as sorting the rows or scanning for the server row first. The simpler fix is to make two passes. The first loop only collects the non-server OPCUAData objects into a list and captures the server certificate. After the loop, a second loop goes over that list and does the File.Exists check, calls UpdateSessionInfo, and shows the "file does not exist" MessageBox exactly as before. The comment should be updated to describe this. If no etuaserver row exists, etUASrvCert stays null for every client. This matches what clients ahead of the server already got, and I'm not changing that behaviour here. The grid refresh afterward stays where it is.

In the toolbar command handler, a typed command missing from the Command items is added and then written to row Rows.Count - 1. That is the last row, which is often the new-row placeholder and not the row being edited. Using dataGridView_OLToolbar.CurrentCell.RowIndex targets the row the user is actually in. A test should confirm two things. First, a client listed above etuaserver gets the server certificate in its session_info.xml. Second, typing a new command in a middle row sets that row's Command cell.